The heart model ID "obj2000" and the heart machine model ID "obj2010" are hard-coded as literals in the multi-battle setup, the stage maker and the heart object controller. Each model ID should be defined in one place, so a model swap or typo can't leave the places out of sync.

In MultiBattleSharedLogic the map setup assigns battleData.Map.HeartModelId the literal "obj2000". The per-player loop gives each bsio.Heart.ModelId the literal "obj2010". The same two strings appear elsewhere: StageMaker passes "obj2010" to SetHeartMachineModelName, and HeartObjController builds its child model path from "obj2000". Nothing ties these copies together. If the heart asset is renamed and one site is missed, the failure only shows at runtime, for example as the "HeartObj Model Null." warning.

I'll add HEART_MODEL and HEART_MACHINE_MODEL to GameConst, which already seems to be the shared place for such values, and point all four sites at them. I'm keeping ItemBoxModelId "obj3010" and PandoraBoxModelId "obj3020" as literals for now, since only the heart IDs are repeated across files. A test, or just a check, should confirm the constants still equal "obj2000" and "obj2010", so the resolved model IDs and the path "obj2000_mdl/obj2000_mdl1" do not change.